When the privileged helper indexes a drive, its records include system folders and Google Drive folders that the normal directory walk leaves out, so they show up in file search. And if the helper fails partway through a drive, that drive's index is left incomplete with no fallback. Helper-indexed drives should contain the same set of files as walked drives, and a mid-scan helper failure should not leave a drive half indexed.

Right now, when privilegedClient.CanEnumerate says yes, I yield every chunk from EnumerateVolumeChunks unchanged and then unconditionally continue to the next drive. That causes two problems. The chunks are never filtered, so paths the walk would skip, such as system and Google Drive folders, still get indexed. And an exception thrown from MoveNext either escapes the whole iterator or leaves the drive partly covered. I can't wrap the yield return in a try/catch, so I'll drive the enumerator by hand and put the try/catch around MoveNext only. Any failure except OperationCanceledException gets logged as a warning and ends the helper loop. Cancellation must still propagate.

For the filter I'll apply IsIndexableLocalPath to each chunk's Records, using the same drive, googleDriveRoots and ignored arguments the walk uses. I'll also track the Completed flag of the last chunk. I only skip the walk when the helper actually finished. Otherwise I fall through to the walk, and its records finish the same staged scope. A test should pin down that helper output excludes ignored and Google Drive paths, and that a helper throwing midway still leaves the drive fully indexed.